Several test classes each restart the game in their own way. The level-vote test boots the scene and hand-clears two SceneToScene fields, and another test class keeps a private restart helper. These copies drift apart. Every "player starts the game again" step should give the same fresh static state and logged-in menu.

Today the base test class's setup resets every public static field of SceneToScene by reflection, sets LevelFileManager.url, boots, and waits for the menu with a session id. The vote test instead calls Scenes.Boot, waits the same way, and then zeroes only levelID and levelVote. If SceneToScene gains another static field, this test leaks it. Another test class has its own private Restart that boots and waits without resetting SceneToScene at all. I plan to move the reset, boot and wait out of setup into one protected static Restart on the base class, keeping the url assignment in setup. Both test sites then call it, and the local helper goes away.

That helper's name clashes with a string constant called Restart in the in-game test class. I rename that constant to PressRestart. This test's `using Example` was probably there only for Scenes and is now unused, though that needs a check. The test should still show that after a restart the favourites sort lists the level, with SceneToScene cleared.